The main form's startup, shutdown and file-adding code calls into the settings, preset list, script builder, job and registry helpers through names like fe, ew, ah, ej, ct, sq and ts. Nobody can tell what a call does without opening the other class, and tests cannot reach these paths by readable names. Give these members and types names that say what they do, with the same behaviour as now. The shell-integration checkbox should also reflect the registry value the program actually uses. The first-start flow and a normal second start should be covered by tests.

On load, the main form reads its settings with Settings.fe, falls back to "English - United States [en-US]" when ew returns null, and fills the four preset combo boxes from ProfileList.aj. It then reads the output folder, PSP folder, default profile, job number and two timer settings through eo, er, ep, eq, et, eu, es and b1584b04777585cf. It wires the timer handlers c11b746e5dcc4fca and tr, and restores the window and column layout from d3f2abc518299816 and c9802fabc50336f7. On close it writes everything back through fc, fd and ai. The file-adding paths build an AviSynth script from ah(...).ej() and ct, and cut the output name with sq. The code behaves sensibly, but none of these names says what it does.

The work is a rename across the boundary. I will give each call a name that matches what the code around it already expects: Load and Save on Settings and ProfileList, GetLang and SetLang, IsFirstTime and SetFirstTime, GetOutputDir, GetPspDir, GetDefaultProfile, GetVideoNumber, GetAutoQTime and GetAutoCTime, GetWindowState, GetColWidth, GetProfile and GetAvsFile. AviSynthScript becomes AvsScriptBuilder, with GetScriptFile in place of ct. ConversionJob becomes VideoJob. The local helpers become ApplyLanguage, RefreshFileList, UpdateDiskUsage, GetFileNameFromPath, UpdatePspFolderState, QueueTimerTick, CopyTimerTick and OnMinimizeToTray. I could wrap the old names in readable forwarding members instead, but that leaves two names for everything and still hides intent inside the other classes. Renaming at the source is cleaner, so Settings, ProfileList, the script builder, the job class and the step runner that calls the Transcoder all change together.

The one real behaviour change is the shell-integration check. Today it builds a ShellIntegration and asks dx("PSPVideo9"). The class turns out to be an auto-start registry reader, so I am calling it AutoStartRegistry with ReadValue. The value it should look for is "PSPVideo9AVC". I still need to confirm that this is the name the writing side uses, so the checkbox and the registration agree. Everything else keeps its logic.

Some edges must survive untouched because the rename must not alter them. The timer intervals are parsed with int.Parse and multiplied by 60 * 1000, so a non-numeric value still throws and aborts the rest of the load. The tick handler is still attached before the timer may start. The output-name cut still drops the last four characters, with its known trouble on longer extensions and very short names. The close path still keeps the stored layout when the window sits at -32000. FillPresetList still selects index 0, so an empty preset list still throws.

Tests reach the form through reflection on control and field names. The field names I touch on the form itself, such as AppSettings, PresetList, the timers and the boxes, keep their current names. That keeps the test helper's lookups stable.

The test should run a first start from a shipped setup. It should check that all four preset boxes get the same two entries and that InputPresetBox shows "320x240 - 384 kbps (Normal)". OutputDirectoryBox should fall back to MP_ROOT\100ANV01 below the program folder. The form should go to the tray while FirstStartForm waits. After choosing manual and pressing done, the main window should appear with the secondary directory set to E:\MP_ROOT\100ANV01. A second start should open the main window directly with no FirstStartForm, which proves that SetFirstTime(false) was saved through Save.